In the label template settings, an article template's "Solde" button opens the designer on the customer sheet instead of the markdown sheet, and a customer template's "Mailing" button opens it on the delivery-note sheet. Users therefore cannot design the markdown layout that the "soldes" label print from the markdown plan list uses, nor the mailing layout. Each button should open the designer on its own sheet type. The markdown label preview should then print, for each article, the model code and the markdown price from the template's Solde layout, and a test should pin that down.

In the settings form, the sheet type each of the three buttons opens is chosen from the template type. For TypeEtiquette.Article, button 1 maps to TypePlanche.Article, but buttons 2 and 3 both map to TypePlanche.Client. For TypeEtiquette.Client, button 3 maps to TypePlanche.BL. So the "Solde" layout of an article template and the "Mailing" layout of a customer template are edited in a designer that thinks it is working on another sheet. That sheet type probably decides which fields the designer offers. The fix is to map the article buttons 2 and 3 to TypePlanche.Solde and the customer button 3 to TypePlanche.Mailing. I keep the existing comment that buttons 2 and 3 share a sheet type and differ only in their stored layout.

The settings test needs both paths. I add a second template of type 1 (customer) so the list holds two rows. On that one, "buttonEtq3" must bring up a visible EtiquetteDesigner whose TypeEtiquette is Mailing. On the article template, "buttonEtq2" must open one on Solde, and "buttonEtq1" still opens one on Article. I filter each wait on TypeEtiquette, not just on the first visible designer, because several designers open one after another. I also close each designer, and I wait for vButtonModify to be enabled again after closing the customer record form.

The sales-side test in GestionVte.Tests shows why the mapping matters. Today it stores an empty `Etiquettes()` as the template. It then only checks that the preview window title mentions "soldes d'hiver", which passes even when the sheet has no fields at all. I want it to build a Solde layout like one a user would now design: the model code with its label, and the markdown price. I load db/mr_element.sql first so those field identifiers exist, and I use the ones that file names "Modèle" and "PV soldé".

Two edge cases change the assertion. EtiquettesSolde can print different label counts. I select vRadioButtonQty and set vNumericUpDownQty to 1 so each article gives exactly one label. The formatter may also not be attached when the preview form first appears. I wait until vPreviewControl1's Formater is non-null, then dump its BaseDataSet with RawDump(true).

The test then checks that the dump contains "Modèle [M001] : PV soldé [20,00]". That ties the template's Solde layout, the article's model code and its markdown price together in the printed sheet. The 20,00 has to match the plan price set up earlier in the test, and I still need to check that value before relying on it.